The state-graph code generated for the Samus projectile classes gives every type in a hierarchy the same plain member names for writing, visiting and restoring. A derived class then has to hide its base's members, and which version runs depends on the static type of the reference. That is fragile, and it probably clashes with any hand-written member that happens to share one of these names. Each generated member should be unambiguous, so that a derived type reaches its base's part on purpose rather than through hiding. Saved and restored state must not change.

Today the root of the chain, SamusShotFiring, declares protected StateWriteRestoreOrder, StateWriteOwn, StateWriteOwnAll, StateVisitOwn, StateVisit and StateRestoreOwn. SamusShotKindState declares the same set. A subclass such as SamusShotBehavior redeclares all of them with new and calls base.StateWriteRestoreOrder and base.StateVisit for the base part. The doc comment says this outright: calls resolve by the reference's static type. Non-hierarchical types like SamusProjectileTrail and SamusProjectileTrailSide use the same names privately, along with private statics StateField0, StateField1 and so on.

The weak point is that every level in a hierarchy shares one name. The generator has to know whether a base already has the member in order to emit new, or the build warns. An unqualified call inside a class binds to whatever that name means from there. And a hand-written member called StateVisit or StateField0 in any partial would collide with the generated one. Keeping the names and fixing the places where new is emitted would leave all of this in place. Making methods virtual would change dispatch and mix into the class's real API. I would rather give each type's members a name that carries the type's full name, with dots turned into underscores and a double-underscore prefix. A derived class then calls its base's part by that explicit name: SamusShotBehavior's write order calls the SamusShotFiring write-order method, then its own write-own method. Nothing needs to hide anything any more, so new disappears from the instance members. The static field descriptors get the same treatment, for example a per-type name ending in _0 for the "Offset" field.

Behaviour has to stay byte-for-byte the same. The root still writes Fields(0) for its own empty section. The derived write order still writes the base section before its own. Visit still visits base children first. SamusProjectileTrailSide still writes Offset and DisplayedOffset as values and Animation as a node, and only Animation is visited as a child. The field descriptors keep their string arguments, so registered field identities do not move. Only the C# identifiers change.

The static registration method becomes __StateRegister but keeps one name for every type. That is why SamusShotBehavior's version still needs new static. It is called unqualified from each type's Describe implementation, which resolves to the nearest declaration, so that stays correct. One edge case is the mangling itself. Replacing dots with underscores could in principle map two different full names to the same identifier, such as a namespace segment with an underscore versus a nested name. It probably does not happen in this project, but it is worth a check. Nested and generic types probably need a rule of their own too.

Every generated file has to move together. That covers the restoring constructors that call the restore-own methods, the interface implementations that call the write-order and visit methods, and the generator template that emits all of this. I still need to check any other caller in the project that reaches these members by their old names. A leftover reference to StateWriteOwn or StateField0 would fail to compile, which at least makes misses loud.

Tests should pin down three things. First, a write/restore round trip for a SamusShotBehavior-derived state and for SamusProjectileTrail produces the same stream as before, with the base's empty section ahead of the derived one. Second, the generated code builds without member-hiding warnings. Third, a type with a hand-written member named like one of the old generated members still compiles.